The database-backed tests share one fixture and one transaction, yet several test classes seed rows with the same made-up IDs starting at 9500001. The goods test inserts user-defined types, mall goods and images under IDs that other classes also use for owner units, sellers, service areas and shops. Once more than one class runs against the shared data, inserts can clash on keys or queries can return another test's rows, so results depend on run order. Each test class should seed data that cannot collide with any other, so the suite passes reliably in any order.

The goods test seeds three user-defined types in a chain (top, child, grandchild), four mall goods and two T_IMAGE rows, all under IDs 9500001 to 9500004. It then checks the top-level type for "app95", the child list under 9500001, the goods list filtered by type 9500002 with and without goodsNature "2", and the detail of goods 9500001 with its head and info images. The assertions compare exact names such as "goods 9500001" and expect Single rows, so a single stray row from elsewhere breaks them.

The cause is that the test classes sit in the "Database" collection and take their transaction from the shared fixture, so data inserted by one class is probably still visible when the next one runs. The owner-unit, seller, service-area and shop tests all start at 9500001 as well, and the new upload test will need its own rows too. Two classes inserting 9500001 into the same table fail on the key; two classes inserting into different tables that are joined by ID can quietly feed each other's rows into results.

I could try to reset state between tests with a fresh transaction or cleanup per test, but that means reworking the fixture for every class. Giving each class its own ID block is smaller and keeps the fixture as it is. The other classes move to 9510xxx, 9517xxx and 9520xxx, with their codes and province codes changed to match; for goods I take 9512001 onward and keep the same offsets, so the parent links, the goods-to-type links and the image TABLE_ID still point at the right rows.

The edge cases are the values that are not plain IDs. The fourth goods row points at type 9599999 on purpose, as a type that does not exist, so I leave it; it should stay unused by any other class. The expected goods names are built from the ID, so each of them has to follow the new numbers, and so do the string filters passed to GetMallGoodsList. The appid "app95" stays as it is, but whether any other class seeds types under that same appid still needs a look, since the top-level check expects exactly one row.

The assertions themselves do not change: one top type named "top", one child with one grandchild, both goods 9512001 and 9512002 in order for type 9512002, only 9512002 when nature "2" is asked for, and the price 12.5 with one head and one info image for 9512001. What the test should pin down now is the same behaviour, only on data nobody else touches, so that it passes no matter which classes ran first.